The XML import tests build edited copies of a backup file, but every copy made from the same backup lands on the same path. When a test makes two different edits, such as a foreign-depot copy and a mid-deduction copy, the second silently overwrites the first, so the test checks the wrong content. Each edited copy needs its own distinct file so the tests exercise exactly the scenario they describe.

Right now the Edit helper loads the backup, applies the change, and saves it to a path made by replacing "BackUp" with "Edited" in the full file path. The result depends only on the source file, so in the test that creates both `other` (DWMC set to 别的粮库) and `mid` (nfreeitem02 set to 1.5) from the same backup, both calls write to one path. By the time `other` is imported it already holds the `mid` edit, with the original DWMC, so the different-depot case is never really tested. String replacement on the whole path is also fragile: any "BackUp" in a directory name would be rewritten too, which could point at a folder that does not exist.

I'll have callers pass a short name and save the copy as that name plus ".xml" in the backup's directory, found with Path.GetDirectoryName. That gives each edit its own file and no longer touches the rest of the path. Adding a counter or a random suffix inside Edit would also avoid the clash, but explicit names like "other", "mid" and "east" make the files easy to find when a test fails. All three current call sites need a name, and the names must stay unique among files written to the same directory. Afterwards, the `other` import should fail on the depot name, and the `mid` import should behave according to its deduction value.